The squad invites list breaks when an invitation comes from a player whose avatar isn't in the shop's avatar set. That invite and any after it never show up. Such invites should still be listed with the player's name, so the user can see and act on them.

In the loop that fills each invite row, SquadsInviteMenu sets the badge, flag and avatar sprites and only then the user name. The avatar lookup indexes Shop.avatars directly with invites[i].avatar_id. If that id isn't a key, for example avatar_id 0, the dictionary lookup throws. That aborts the loop before userName.text is set, so the row is left half-filled and later invites are never shown. The simplest fix is to check Shop.avatars.ContainsKey before the lookup and skip setting the avatar sprite when the key is missing. The row then keeps whatever avatar sprite it already had, which is acceptable.

The flag lookup through ServerData.flagInfo has the same shape and probably deserves a look, but this fix addresses only the avatar case. The test should push a squad_invites_ok message with an avatar_id outside the shop, go back to the main menu, and let the loop run. It should then assert that exactly one SquadInviteRow exists, that its name reads "Rook", and that the content object is active.